This file aliases `Storage.ApplicationInfo` under the name `BaseApplicationInfo`. The name suggests a base class or a different type, which misleads readers and does not match the underlying type. The alias should read as the real type name, so that signatures such as `CheckFile` and `GetMessageQConversioneFile` are clear. Behaviour must not change.

Right now the file has the using-alias `BaseApplicationInfo = Storage.ApplicationInfo`, and two overrides use it: `CheckFile` and `GetMessageQConversioneFile`. The "Base" prefix is confusing. A reader could take it for a base type in `Praticus.Biz` or `Praticus.Common`, when it is simply the storage `ApplicationInfo`. The parameter is also already named `baseApplicationInfo`, so the prefix carries no extra meaning on the type. I'll rename the alias to `ApplicationInfo`, keep it pointing at `Storage.ApplicationInfo`, and update both signatures. Because the alias resolves to the same type, the overrides still match the base signatures.

I'm keeping the alias instead of dropping it and adding `using Storage;`. That narrower alias avoids pulling the whole namespace in, and it avoids a possible clash if another imported namespace such as `System.Windows.Forms` or a `Praticus` one also defines an `ApplicationInfo`. That clash needs no check, since an alias takes precedence over namespace imports in this file. The parameter names stay as they are. A compile is enough to confirm the overrides still bind correctly. No behavioural test is needed.